When a user adds a new thermostat through commissioning and gives it a name, the app's cached account data still lists the new gateway as "Thermostat". The side menu and settings then show the wrong name until the account is reloaded. The cached gateway should carry the name the user chose.

At this point in commissioning, the code writes the device's IP, password and the DeviceName parameter into lcAppData as Dev_IP, Dev_Password and Dev_Name. The cached gateway entries in lcAppData.PlantGatewaysInfo are not touched. The new gateway was stored there under the default name "Thermostat" (the comment calls it ".4", which is unclear to me), so anything that reads names from that cache keeps showing the default. That matters because the view model now rebuilds the menu on PostprocessDeviceAdded, and that rebuild probably reads this cache.

My fix is to rename, in place, every cached gateway whose ID equals lcGatewayId, across all plants, using Dev_Name. The other option, refetching the account, costs a network round trip. The lookup should also cope with a gateway that is missing or appears under more than one plant. A test should add a second thermostat, name it, and check that the menu or settings show that name.